When the message box is opened as a yes/no warning, it shows only an OK button, so the user can't answer the question being asked. It should offer Yes and No choices, with the layout sized for two buttons, the same way a plain warning already does.

Right now the message box switches on m_messageBoxType twice. The first switch sets buttonCount for some cases but does nothing for warningYesNo. The second switch deliberately groups warningYesNo with error, as its comment says, so it gets ShowButtons(true, false, false, false) and focus on btnOk. A yes/no prompt therefore has no way to get a "no" answer back. The warning case already calls ShowButtons(false, true, true, false) and focuses btnYes, which is the behaviour I want.

The simplest fix is to move warningYesNo under the warning case in the second switch and drop the outdated comment. In the first switch I set buttonCount to 2 for warningYesNo so the layout is sized for two buttons. I should still check how warning sets buttonCount so the two end up sized the same. A test should check that a warningYesNo box shows Yes and No, hides OK, starts with focus on Yes, and that error boxes still show only OK.